In LazyLoadContents, the local names are misleading. The ContentPresenter found by the name "ExpandSite" is called `expander`, and the child presenter it hosts is called `dataControl`. A reader could take these for an expander control and a data control. The names should match what the objects are, with no change in behavior.

LazyLoadContents looks up the child named "ExpandSite" and casts it to ContentPresenter. It returns early if that child is missing or if ChildTableDefinitions is null. If the presenter has no content yet, it builds a ChildDataControlsPresenter, sets ParentRow, DataContext (ChildRecordManagers) and HierarchyLevel, and assigns it as the content. It then calls the base implementation. The logic is correct, but `expander` suggests an expander control, when the object is really the expand-site presenter. `dataControl` hides the fact that the object is a ChildDataControlsPresenter.

I'll rename them to `expandSite` and `childPresenter`. These are purely local renames, so no other code needs to change, and the cast, the null checks and the base call stay as they are. The unused `recordManager` local also reads ChildRecordManagers[0], which could throw on an empty list. I'll leave it alone here because this is a naming-only change. Existing tests that cover lazy loading of child rows should keep passing unchanged.